Three problems appear when an enemy dies in the normal (non-skirmish) realms. First, killing an enemy that was fighting no one, for example one shot from a distance, throws, because the death handling assumes it always had a target. Second, a normal kill drops only gold and never a loot bag with items, even though the spawner carries drop chances for it. Third, after a kill that affects quests, the refreshed in-progress quest list is stored in a place the quest controller never reads. Deaths should be handled cleanly and should reward the player properly.

When `Can` runs out, the death branch sets `olduMu` and then lowers the attacker count on whatever `saldir.saldirilanKisi` points to. It calls `GetComponent<OyuncuMekanikleriUI>()` on that object without checking for null first. If the call comes back null, the else branch assumes the target is a companion and reaches into its `Yoldas`. An enemy that never engaged anyone has no `saldirilanKisi`, so the first call throws. The new test setup even registers `saldirilanKisi` as a field that may be left empty. I will guard both branches on `saldirilanKisi != null`, so an unengaged enemy simply decrements nothing. I am not adding an early return, because the code after this block still needs to run for such an enemy.

For rewards, the non-skirmish branch currently only instantiates `spawner.Altin`. I will also instantiate the `Loot` prefab held by the object tagged "LootManager" at the corpse, fill it through `AyarlaLoot` from the spawner's drop chances, and destroy it if `dusenItemSayisi` comes out as zero. That way the player never sees an empty bag. The rolling belongs in `AyarlaLoot` rather than inline, and its exact contents still need a check. Skirmish kills keep using the tower's `Altin` only, so the tower gets no loot bag.

In the quest section, `yardimciList = EntityGorev.OkuInProgressGorevler()` writes into a local helper that nothing consumes. I will assign it to `oyuncuGorevKontrolSc.yardimciListOkuInProgress` so the controller's cache actually refreshes; that field probably has to exist on the controller. Tests should pin down three things: a wolf killed with no target dies without error, a kill in a realm leaves gold plus a loot bag only when something was rolled, and the controller's in-progress list updates after a quest-relevant kill.